The step move setting is never saved. After a reload it keeps whatever value it already held in memory, so a player who changes it loses the choice. It should be stored with the other options. Existing saves written by older builds must still load, keeping the current step move value when they predate the setting.

Today Serialize writes Version = 1 and then the header, Language, Bgm, Se, StepAttack, IsCusual, Cosutume and BattleViewMode. StepMove is left out entirely, and the comment there says so. Deserialize reads the battle view byte only when Version == 1. If I append StepMove without changing that check, version 1 files would be fine, but any later bump would silently skip the battle view byte. So I bump Version to 2 and write StepMove as a bool after BattleViewMode. Deserialize then uses ranged checks: the battle view byte is read when 1 <= Version, and StepMove when 2 <= Version. Reordering the fields would break every existing save, and inserting StepMove in the middle would do the same, which is why it goes at the end.

Version 0 data leaves both fields at their current values, and version 1 data leaves StepMove alone. A test should round-trip a version 2 stream with StepMove set to each value. It should also load hand-built version 0 and version 1 streams without reading past their end.